The Android API-level helper parses the number after "API-" in the operating-system string, but it uses throwaway names like `i` and `j`, so the parsing is hard to follow. Rename these locals descriptively so the code reads clearly, without changing what the method returns or logs.

The method checks that `opV` contains both "Android OS" and "API-". It takes the substring after "API-", splits it on spaces, and keeps the first token. It then runs `int.TryParse` on that token into a variable preset to 0, logs "Android version : " with the result, and returns it. On non-Android platforms it returns 0. The comment above already explains that a failed parse leaves 0. The logic is fine; only the names `i` and `j` hide that one holds the raw API text and the other the parsed level.

I'm renaming them to `apiText` and `apiLevel` and leaving the structure alone. I'm not switching to inline `out var` or dropping the explicit initializer, because the comment's point about the fallback to 0 reads more plainly with it kept. The log text and return values stay identical. Nothing outside the method changes. Any existing test that the parsed API level and the 0 fallback are unchanged should still pass as is.